The add-in connection code in the Office.Excel utilities still names Office versions the old way, with `APP.EXCEL` and members like `Excel2003` or `Excel2016`. `OfficeVersion` now names versions differently and separates 32-bit and 64-bit builds, so this file no longer matches it. The helpers that choose the add-in ProgID/CLSID, check whether the add-in loaded, and set up its registry entry need to use the current version identifiers. Each detected Excel version must still land in the same 2003-family or 2007-family branch as before, so add-in loading keeps working on every supported Excel.

Three places in this file ask `OfficeVersion.GetApplicationVersion(OfficeVersion.APP.EXCEL)` and switch on the result. `GetConnectProgId` returns `KENTEMADON_PROGID_2003` or `KENTEMADON_PROGID_2007`, and throws `FileNotFoundException` for anything else. The load-state check chooses the add-in display name used when the add-in did not reach `AddInLoadState.Loaded`. The registration helper chooses between `KENTEMADON_CLSID_2003`/`KENTEMADON_PROGID_2003` and `KENTEMADON_PROGID_2007`. All three use the old member names Excel2003, Excel2005, and Excel2006 through Excel2016, and two of them also use Excel2000.

`OfficeVersion` has been reworked. Its app member is now `APP_EXCEL`. Its version members are `VER_2000`, `VER_XP`, `VER_2003`, `VER_2007`, and then x86/x64 pairs for 2010, 2013 and 2016. The old names no longer resolve, so this file cannot compile as written. The registry helper and the workbook-merge code are being moved to the same names in step, along with `RegistryKeyEx.Mode.X64`/`X86` and `ExcelUseXLSXFileState.CanUseAll`. This file only touches the `OfficeVersion` part.

The point is to rename without changing behaviour. Each switch should pick exactly the same branch for each underlying enum position as it does today. Reading the lists in order, the old ten labels line up one-to-one with the new ten. `Excel2000` becomes `VER_2000`, `Excel2003` becomes `VER_XP`, and `Excel2005` becomes `VER_2003`. `Excel2006` becomes `VER_2007`. `Excel2007`/`Excel2008` become the 2010 pair, `Excel2010`/`Excel2011` the 2013 pair, and `Excel2013`/`Excel2016` the 2016 pair. So in this file the first group becomes 2000/XP/2003 and the second becomes 2007 plus every 2010, 2013 and 2016 build, both bitnesses.

I could rewrite these switches around version helpers such as `IsOver2010`, or a 2003-or-earlier test. That would remove the three duplicated case lists. But it would change how unknown versions behave, and `GetConnectProgId` deliberately relies on the `default` throw. It would also be a larger change than the rename calls for. Keeping explicit case labels keeps each mapping reviewable against the enum, and it keeps the `default` paths exactly where they are.

Edge cases come down to keeping each group the same as it is now. In the load-state switch, the first group today is `Excel2003`/`Excel2005` only, without `Excel2000`. It therefore becomes `VER_XP`/`VER_2003`, and the full 2007-family list stays as it is. Anything the enum reports outside these lists still falls to `default`. In `GetConnectProgId` that still throws, and in the registration helper it still reaches its existing `default` branch. Any `Unknown`-style value probably behaves as before, but that is worth a look in `OfficeVersion` itself. Both x64 variants of 2010, 2013 and 2016 have to be listed, or 64-bit Excel would suddenly throw in `GetConnectProgId`.

For tests, I want each `OfficeVersion.VER` member checked against the branch each switch takes. 2000, XP and 2003 should give the 2003 ProgID in `GetConnectProgId`, and every 2007/2010/2013/2016 x86 and x64 value should give the 2007 ProgID. The registration path should set the 2003 CLSID only for the 2003 group. A value outside the lists should still raise `FileNotFoundException`. Because version detection reads the machine, these tests probably need a way to inject the version, which I still need to check for.